This slide transition still keys its leftward animation off a "Forward" direction, which does not match the direction names used for transitions. Setting the direction to right-to-left should make the old content slide out to the left with an overshoot while the new content comes in from the right.

Right now, when Direction equals TransitionDirection.Forward, the code does two things. It sets ToTransform.X to width. It then writes the key-frame values of the two DoubleAnimationUsingKeyFrames children of _switch, whose order must match. The result is that From overshoots to -width-75 at 0.35 s and settles at -width at 0.5 s, while To goes from +width through -75 to 0. That motion is a right-to-left slide. The enum probably describes transitions by on-screen motion, so callers choosing RightToLeft would not land in this branch. I'll compare against TransitionDirection.RightToLeft and update the comment to match. I won't add a Forward alias or map between the names, because naming the branch by the motion it animates is clearer. The key-frame math itself stays as it is.

I still need to check that the other branch of this if covers the opposite direction and every remaining enum value. I also need to confirm that nothing else in the project still sets or expects Forward for this transition.

A test should pin this down. With Direction set to RightToLeft and a width of 800, From's key frames should go 0 → -875 → -800 and To's should go 800 → -75 → 0. Any other direction should not take this branch.